The tool that relabels duplicate hole IDs has no automated test. I want coverage showing that when two holes share an ID, running the tool and confirming its dialog leaves every hole with a distinct label. It should also return control to the default tool, so regressions in this workflow get caught.

The suite already drives tools through the UI. Use activates a tool, Pump processes messages, Field reaches private controls on a form, and Shot captures a screenshot. SPRelabelDuplTool, though, is never exercised. The way to do it is to seed a duplicate by copying Holes[1].HoleID onto Holes[3], start the tool, and find the frmRelabelDuplsDlg instance in Application.OpenForms. Using Single there makes the test fail loudly if no dialog opens, or if more than one does.

Inside the dialog, I press the button named simpleButton1 before btnOK. It isn't clear from its name what it does. Probably it generates the new labels, since the test expects distinct IDs once OK is clicked. The assertions should pin down two things: five distinct HoleIDs, which assumes the fixture has five holes, and Tools.CurrentTool being the same object as Tools.DefaultTool afterwards. That checks that the tool cleans up after itself. No production code needs to change.